Polygons drawn with a texture or gradient fill in the Direct3D render target come out wrong. The fill does not stretch across the polygon's bounds the way it does on a quad, so it looks misplaced or tiled. Polygons should be textured consistently with quads.

In Direct3DRenderTarget, PointToVertex builds each vertex's Tx and Ty as the point minus the product of the bounds minimum and the bounds extent. That is not a normalization: the raw point coordinate leaks through almost unchanged, so texture coordinates run far outside 0..1 and the sampler wraps or clamps. The intent, matching how a quad maps its texture, is for the coordinate to be 0 at mins and 1 at maxs. So the fix is to subtract mins and divide by the extent (maxs minus mins), per axis.

One edge case is a degenerate polygon with zero width or height. The division then gives NaN or infinity, but such a shape covers no area anyway. The caller probably passes the polygon's true bounding box, which I should check. A test should confirm that vertices at mins map to (0,0), vertices at maxs map to (1,1), and a midpoint maps to 0.5.